Every animator looks up its clips in one table by state name alone. That means the boiler's attack_0 and the HUD hp display's damage_0 borrow the bosses' clips, with their lengths and events. The boiler and the hp display should each get their own clips for those states, so changing a boss's clip no longer changes them.

Today the clip table is keyed only by state name. The boiler's idle Animator plays attack_0 and the hp display plays damage_0, and both resolve to the bosses' clips, so they share the bosses' timing and events. The current comments admit that the boss's events have no receiver on these objects. The cause is that nothing says which animator a clip belongs to. I could rename the boiler's and the hp display's states so they no longer collide, but other code probably plays those states by name, and I would need to check every place that does. Instead I give each animator a controller name, "boiler" and "hp", and register controller-scoped clips as "boiler/attack_0" and "hp/damage_0".

The lookup code, not shown here, then has to try "controller/state" first and fall back to the plain state name, so that every other animator behaves as before. In this file the Boiler's setup lambda becomes a block that sets the controller on idleObject's Animator next to the pFiredrop assignment. The hp Animator gets its controller where it is created. The comments in the clip tables need updating to match. A test should pin down that a boiler's attack_0 and the hp display's damage_0 resolve to their scoped clips, and that a boss's attack_0 and damage_0 still resolve to the bosses' clips.